When the sensor class parses an output configuration line, it sets the output 1 and output 2 variable modes to bare integers 0 through 4 based on the trailing letter F, A, V, E or I. Nothing in the parsing code ties those numbers to the letters they stand for. That makes the code hard to read and easy to get wrong if the mode numbering ever changes. The parser should name each mode rather than rely on literal numbers, and the parsed values must stay exactly the same.

In both switches, the code reads the last character of fields[1] and fields[2]. It then assigns configOutput1VariableMode and configOutput2VariableMode the values 0 for 'F', 1 for 'A', 2 for 'V', 3 for 'E' and 4 for 'I'. 'G' is matched but assigns nothing. The mapping from letter to number exists only in these literals. I plan to use the existing Mode enumeration and cast its members to int: (int)Mode.F, Mode.A, Mode.V, Mode.E and Mode.I. I still need to check that Mode defines those members with the underlying values 0 through 4. If it does not, the stored values change silently.

I keep the fields as int and cast at each assignment. Changing their type to Mode would be tidier, but it would affect every other place that reads or compares them, which is outside this change. The 'G' case and the rest of each switch stay as they are. A test should parse a line ending in each letter for both outputs and assert that the stored integer matches the earlier values 0–4.